In the card selection window, the local variables carry misleading names. In both the next-card and previous-card handlers, the card fetched from the scroll list is named as if it were a class field (m_ prefix) and as if it held "info" rather than the card component itself. In the transition-complete handler, the enum value count is named `index`, which reads like a position rather than a total. Readers mistake these locals for members or for the wrong quantity. I'd like names that say what they hold, with no change in behaviour.

The next and previous handlers both work the same way. Each moves `_m_curItemIndex`, scrolls `m_levelScrollList` to that item, and gets the `XVocCard` component from the item's game object. It then turns `m_startBut` off when the card's `m_data.m_type` is `LevelNon` and on otherwise, stores the card in `_m_curCard`, and plays `m_clickButSound` if there is one. The local holding the card is called `m_levelCardInfo`. That m_ prefix is the same one this class uses for its serialized fields, such as `m_startBut`, `m_levelScrollList` and `m_clickButSound`. At a glance it looks like a field assignment or a shadowing problem. It is really a local, and it holds an `XVocCard`, not some info object. In `TransitionCompleteDelegate`, `index` holds `System.Enum.GetValues(...).Length` and is used as a loop bound, so it is a count and not an index.

I'm going with plain local names: `levelCard` for the fetched component and `typeCount` for the number of enum values. I looked at pulling the duplicated fetch-and-toggle block from the two handlers into a shared helper, since the code clearly invites it. I'm leaving that for now, because this should be a rename only, with nothing that could shift behaviour, such as the order of the sound and the button toggle. Each rename stays within its own method scope, so no other file or member needs to change. I still need to check that nothing else in these methods uses the old names, and that `levelCard` and `typeCount` don't clash with an existing member.

Edge cases stay the same because the logic does not change. The next handler still checks `_m_curItemIndex` against the enum length with a strict less-than. The previous handler still checks `>= 0`. The loop still runs from 0 up to, but not including, the count, and builds each prefab path from `XResourcePaths.m_VocCard` plus the enum name.

There is no behaviour to test here beyond confirming the code still compiles. As a check, stepping through the cards should behave exactly as before. The start button should be turned off on a `LevelNon` card and on for the others, `_m_curCard` should follow the index in both directions, and the "Bring In Forward" transition should still create one card per enum value.